The variable holding the line found in the master storage unit's first child collection is named nxtitm. That name reads like "next item" and hides what the value is. Rename it so it says it is the matching line in masterSU, with no change in behaviour.

The code searches masterSU.Childs[0].Properties for the first entry whose WMSLineNum equals wmslinenum and whose ItemCode matches itemCode case-insensitively. It keeps that entry in nxtitm. When one is found, it is assigned to itm and flagged with ItemFromSU = true. Otherwise, as the comment says, a new empty line is added. Nothing in the lookup has to do with a "next" item, so the name misleads anyone reading the branch. I'm renaming it to lineInMasterSU, which matches the comment's wording about a "line" in the storage unit.

This is a rename and nothing more. The query, the null check and the assignment to itm stay exactly as they are. The variable looks local to this block, so the only places to update are its declaration, the null test and the assignment. I should still check that nothing further down in the method uses nxtitm. Existing tests of this matching path should pass unchanged. They probably already cover a matching and a non-matching WMSLineNum/ItemCode pair, including an ItemCode that differs only in case.